The updater's startup check treats an unconfigured update setting as `UpdateMethod.None`. A freshly created, empty setting reports `UpdateMethod.Unknown` instead. Because of this mismatch, users with no update source configured do not get the "update setting is blank" message and the wizard goes on with no source. The blank check needs to recognise the empty setting.

Right now the wizard's load logic asks `L.Get<IUpdateSettingHelper>().GetUpdateSetting(false)` for the setting. It shows `StringResources.THE_SETTING_FOR_UPDATE_IS_BLANK` only when `UpdateMethod == UpdateMethod.None`. The setting code and its tests now describe a newly created empty setting as `UpdateMethod.Unknown`, and the enum probably lives under `WinApp.UpdateUtil.Enums`. So the check should compare against `Unknown` and import that namespace. I could add a second check that also accepts `None`, but I would rather keep one meaning for "not configured" than carry two sentinel values. I still need to check that no other callers compare against `None`.

The file also carries dead imports: the AlexPilotti FTPS common namespace, `WinApp.UpdateUtil.WebAccess`, and the `F = WinFormValidationHelper` alias. They look unused here, so I'll drop them, after confirming the build still compiles without them. A test should assert that deleting the settings file and reading it again yields `UpdateMethod.Unknown`, because that is the value this blank-setting branch depends on.